Several COM-visible classes, such as ChangeOrderDetail, declare their class id twice: in a separate Guid attribute and again as the first value of ComClass. The two copies can drift apart. Each class should have its COM identity stated once, keeping the same class id.

Right now ChangeOrderDetail carries a Guid attribute with "1905243E-3164-4387-9BD8-2B74B9767652". That is the same value ComClass already takes as its class id, alongside the interface id and event id. In Visual Basic, ComClass is enough to emit the class id, so the extra Guid attribute adds nothing. It is also a second place that has to be kept in sync; another class's comment even warns that the Guid must stay identical to the ComClass class id. I will drop the Guid attribute and leave ComClass with all three ids unchanged, so the registered identity is probably the same as before.

I am not changing the ids, because existing COM clients depend on them. The same cleanup belongs in Chart and DefaultInventoryData. DefaultInventoryData also sets ClassInterfaceType.None, which ComClass probably conflicts with, so that goes too. A test should check that the compiled type still exposes the same class id and interface ids to COM.